Across the part-object property dialog handlers, two shared members have names that say nothing about what they hold. One is the page that holds the font, style, magnification, alignment, scroll and text-colour controls; the other is the front/back layer order taken from the component. Every handler that reads or writes them is harder to follow and easier to get wrong as a result, and even the comments have to mention these bare names. I want both members to have descriptive names in every handler that uses them, with no change to how any dialog behaves.

In this message display handler the constructor copies `selectedComponent.LayerOrder` into a field called `os`. The OK path writes it back to `selectedComponent.LayerOrder`, and a reset branch sets it to `LayerOrderFrontBack.FRONT_LAYER` next to `ResetColorAndBlinkSettings` and `ResetOptionTabSettings`. A second field, `oq`, is the format tab page. `InitFormatTab` loads its `FontCmbBx`, `StyleCmdEx`, magnification and alignment boxes into it. The font-change handler switches `SizeIntegerInput` and `labelSizeForNumUpDown` in place of the magnification boxes when index 8 is selected. The Text Manager toggle, when unchecked, resets any Text Manager colours in its three colour pickers to black, red and white, and the dialog width is computed as `oq.Width + 60`. None of that logic is wrong. The problem is only that `os` and `oq` are unreadable, to the point that a comment has to say "the format-tab controls in oq".

The fix is to rename both members where they are declared, which is probably the common base handler and still needs a look. Every handler then uses the same names. The other handlers I touch follow the same pattern: the message switching and numeric display handlers set the layer order in their constructors and size the dialog from the format page, and the data log handler assigns `base.os` from either `GetLayerForGroup` or `LayerOrder`. All of them move to the new names together.

I could add well-named properties that forward to the old fields, but I won't. That would leave two names for one thing.

One point to watch is the new name for the layer order field. It only differs in case from the enum type `LayerOrderFrontBack`. C# is case-sensitive, so an assignment such as setting the field to `LayerOrderFrontBack.FRONT_LAYER` still resolves the right-hand side to the enum. I'll keep the lower-case first letter on the field so the two never collide. Comments that mention `oq` get the new name as well, so they don't point at something that no longer exists. The data log handler's resource string initialisers also need their `XMLResourceManager` reference fully qualified. That is probably a name resolution issue in that file, and it is worth confirming when it builds.

Beyond the files I'm editing, every other subclass and anything else that reaches these protected members has to be updated in the same step. Any leftover reference to `os` or `oq` will fail to compile, which makes the sweep easy to verify: search the whole project for both identifiers before building.

Since behaviour must not change, tests should confirm the paths that use these fields:
- Opening and accepting the dialog keeps the component's layer order.
- The reset branch leaves it at the front layer.
- The dialog width is still the format page width plus 60 here.
- Selecting font index 8 still shows the size input at the magnification box's location.
- Unchecking Text Manager still replaces Text Manager colours with black, red and white.
- For bit-pattern and non-device images, the scroll checkbox is still disabled and cleared.